The shared WinForms controls, competence type and tooltip label no longer live under the ELDETEC.Windows.Forms namespace; they now sit in WK.Windows.Forms (and WK.Competencia). The payroll report forms still point at the old names, so they need to build and open against the relocated library again.

In this report form's InitializeComponent, competenciaCalculoTextBox is created as ELDETEC.Windows.Forms.CompetenciaTextBox. descricaoFormaPagamentoLabel is created as ELDETEC.Windows.Forms.WKToolTipLabel with this.components. Those types now come from WK.Windows.Forms. The Radar-specific controls, like FormaPagamentoTextBox, CalculoTextBox and the various ComboBoxes, stay under ELDETEC.Radar.Windows, so I change only the generic controls. I fully qualify the new namespace, because that is what the designer emits. Adding a using would get overwritten on the next designer save.

The matching field declarations in this form's designer partial also need the WK-qualified types, or the assignments won't compile. That partial probably needs checking alongside this file. The same rename applies across the sibling report forms, including properties typed ELDETEC.Competencia, which become WK.Competencia, and WKTextBox instances. The real check is that the solution compiles and each form still opens in the designer with its controls intact.